The approach planner's runway choice looks only at headwind and length. It will send an aircraft to a runway end that is closed for landing, even when that end faces straight into the wind. Closed ends should be passed over in favour of a usable end. The result should still be well defined when nothing is open.

Today Anflugplaner.BestePiste enters each runway twice, once per direction. It ranks the entries by the headwind that WindComponents.Calculate gives for that landing heading, then by LengthMeters. Nothing looks at whether landing is allowed on that end. So Piste27 with PrimaryClosed set, with wind from 270 at 10 knots, still comes back as (runway, true). RunwayInfo already has LandingAllowedOn(direction). I make it the first sort key and keep headwind and length as tie-breakers. I rank rather than filter so that when every end is closed the method still returns something instead of null, and an empty list still means "no runway". With both ends of a single runway closed, the ranking falls back to headwind then length.

Both BestePiste variants get the same ordering and updated doc comments. The test pins down the simplest case: a lone runway whose primary end is closed and into the wind yields (zu, false), the reverse end despite its tailwind.